Transaction names in the schedule-sorting tool, and across many other Revit tools, refer to the resource class as a bare `Resources`. That name may bind to something other than the project's `Properties.Resources`. Every transaction should take its localized name unambiguously from the project's own resource strings, so the build is reliable.

Right now `ExecuteAdd` and the remove path in `ModifyScheduleSortingTool` open their transactions with `Resources.Transaction_AddScheduleSorting` and `Resources.Transaction_RemoveScheduleSorting`. Resolving that short name depends on the file's using directives, and other tools list `using Autodesk.MCP.Tools.Properties;` among their usings. Probably `Resources` can bind to another type, or becomes ambiguous, in at least some files. Qualifying it as `Properties.Resources` pins each reference to the generated resource class under `Properties`.

I'm not renaming the class or adding an alias. I apply the same qualification everywhere a transaction takes its name: schedule filters, grouping, grid, levels, MEP, room name, project info, and view visibility. A couple of files also have usings that no longer look needed, so those get a look too. Runtime behaviour should be unchanged. A check would confirm the build compiles and that transaction names still resolve to the expected resource strings.